The language checks are inconsistent across the project. This assistant sound lookup compares the active language against `LanguageManager.Language.Deutsch`, while other places compare against other enum names or against config enums. The project needs to build again with one shared language value. German users should keep hearing the German sound, and everyone else should get the `_en` variant when that file exists.

Right now the code reads the sound file name from the assistant's file line and joins it with `assistentFolder`. If `languageManager.__activeLanguage` is not `LanguageManager.Language.Deutsch` and a file with the `_en` suffix exists next to it, it uses that file instead. Other files test the same "is it German" question against `Language.de_DE`, `Language.DE` or `ConfigManager.Language.Deutsch`. Those names don't agree with each other, so there is probably no single enum that satisfies them all. The language values are being moved to `RunTime.__languages`, and those other checks now compare against `RunTime.__languages.de`.

I will switch this comparison to `RunTime.__languages.de` as well. I won't add a local mapping back to the old enum, because a second source of truth is what caused the drift. The fallback logic stays as it is: German keeps the base file, and any other language falls back to the base file when no `_en` file exists. I still need to check that `languageManager.__activeLanguage` has the same type as `RunTime.__languages`, that `RunTime` resolves in this namespace, and that no file still uses a `using static` that points to the old place. A test should cover three cases: German yields the base path, English with an `_en` file yields that file, and English without one yields the base path.